The deployed web server never registers directory sync. The AD manager, which loads each tenant's LDAP settings and polls its watched groups, is not wired in. The "apikey" sign-in scheme, whose LDAP sign-in depends on that manager, is not registered either. As a result, controllers that name "apikey" cannot use it in the deployed host, and AD group synchronisation never starts. The deployed app should bring up directory sync at startup and offer the "apikey" scheme next to the OpenAI sign-in key scheme.

Today the service setup registers authentication with only the OpenAI sign-in key scheme. A comment there says "apikey" (APIKeyAuthenticationHandler) is held back until its IADManager (065 ADManager) is registered. So the handler has nothing to resolve, and the scheme is left out. The test helper FillUnjoined covers the gap with a placeholder IADManager and its own "apikey" registration. That probably means tests exercise a scheme that the real host lacks.

I will register the directory sync services near the end of service setup, after the TCP server configuration, using AddActiveDirectoryIntegration. That brings in the ADManager along with its data and DirSync cookie managers. Right after it I register the "apikey" scheme, so the handler's dependency is in place. Calling AddAuthentication a second time only adds to the same builder, so this does not disturb the OpenAI scheme. On the app side, I call UseActiveDirectoryIntegration after the multi-tenant configuration monitor starts, so the AD manager can load the tenant's LDAP settings and begin polling. Registering the scheme in the earlier authentication block would separate it from the integration it needs, so I keep the two together and update the earlier comment to point at them.

The test helper has to stop supplying its own IADManager placeholder and "apikey" scheme. Otherwise the scheme would be registered twice, which probably throws. Its unused ProtectorNet.AD using goes too. Tests should confirm that the deployed host resolves the "apikey" scheme and an IADManager, and that startup still completes when a tenant has no LDAP configuration.